The feature actions hint follows the shortcuts hint using a slide-type enum that applies only to the shortcuts hint. Slide direction should be expressed with a general, direction-named type, so the attachment logic says "slide down" plainly and stays consistent with the rest of the hint code.

The handler that keeps the feature actions hint attached to the shortcuts hint branches on ea.SlideType. When it equals ShortcutsHintSlideType.Normal, it places _FeatureActionsHint directly under frmShortcutsHint with the right edges aligned. Any other value puts it above. Location is assigned only when it differs. "Normal" does not say which way the hint moves, so a reader has to know that normal means down. The slide type is moving to a shared enum with a SlideDown value, and this comparison has to use it.

The positioning math stays the same. Only the condition and the doc comment change, and the comment now says that a normal slide goes down. Other code that raises these event args or compares against the old enum probably needs the same update, so I will search for every remaining use. A test should check that SlideDown puts the feature hint directly below with right edges aligned, and that another slide type puts it directly above.